The method that collects edge and adjacent-face info for a list of faces copies its two dictionary parameters into local variables with "AllSplit" names and then only uses those copies. This is confusing. It should use its parameters directly, with no change in behaviour.

Right now the method declares faceToEdgesAllSplit and faceToAdjFacesAllSplit and sets them to faceToEdges and faceToAdjFaces. Then it loops faceListLoopVar from 0 up to numFaces and passes the locals to GetEdgesAndAdjacentFacesInfo. These are reference assignments of IDictionary, so the locals point at the same dictionaries as the parameters. The "AllSplit" names suggest a separate or split collection that doesn't exist. That misleads anyone reading the code about where the results land.

I'll drop the two locals and pass the parameters straight through. The loop, the face pointer arithmetic and the true return value stay as they are. Behaviour is the same, because GetEdgesAndAdjacentFacesInfo already got the caller's dictionaries. A test should confirm that after the call, the caller's faceToEdges and faceToAdjFaces hold entries for every input face, the same as before.